Driving in small circles right at the start line currently seems to make the race count laps and finish early, so a player can win without driving the track. That has to stop: circling near the start must never complete a lap. The on-screen item cooldown indicator also needs to show while an item's cooldown runs and disappear once it ends.

A player who steers briefly right and then holds left from the start circles around the start line. Those passes probably register as laps, and with enough of them the race ends and the result panel appears. The fix probably lies in how lap progress is validated, for example requiring the car to have moved forward along the track before a line crossing counts, rather than filtering on timing or distance alone. I still need to look at the lap trigger code to be sure. The test I'm adding, R5_CirclingAtTheStartMakesNoLap, pins this down. It gives the player car 8 via Race.Own, holds D for 0.53 seconds, then holds A for 40 seconds. After that, GameManager.isGaming must still be true and "MainGameResultUIPanel/resume" must not be shown.

Separately, I'm tightening the item tests around the cooldown UI. Before item2 is clicked, nothing under "bottom/cds/cd" may appear in Game.Screen. Right after the click, "bottom/cds/cd3" must appear. In the later test, after Game.Wait(3) with every cds collider disabled, the cd entries must also be gone from the screen text. That guards against hidden or stale cooldown widgets still being reported as visible, which probably means the cds objects need to toggle their active state and not only their colliders.